The players services code no longer builds against the rest of the business layer. Player copying, alert creation and log file uploads still call members and names that have since changed elsewhere, and several imports point at namespaces the file does not need or that now clash. I want this part of the players services compiling again against the current APIs for player loading, licence availability, save results, alert status, authorization operations and the server file store. The behaviour should stay as close to today's as those APIs allow, so that copying players, raising alerts and storing uploaded log files keep working.

Copying a player loads the source with GetPlayerAsync and passes a named throwExceptionWhenDeleted argument. It checks licences through GetAvailableLicencesInGroup(...).Available, compares the save result against SaveResultTypes.Error, and stores new alerts as AlertStatus.Set. SaveLogFileAsync holds the required permission in a string and picks Authorizations.Operations.CreateLogFile or CreateTrafficLogFile. It then gets or creates the file in the LogFiles container, sets the content type and an optional content-encoding metadata value, and copies the stream into it by hand. These members have probably been renamed or reshaped elsewhere, and that is why the build breaks.

My plan is to align each call site with what the surrounding code now exposes, not to add shims that bring the old names back. GetPlayerAsync gets the four boolean flags only. I still need to check the current default for deleted players, because the copy used to ask explicitly for no exception on a deleted source. The licence lookup probably returns a tuple now, so I read Item1 and keep the TryGetValue check: a licence type missing from the dictionary still counts as zero and stops activation. The save check compares against SaveResultTypes.Failed and still throws InvalidOperationException. The comment above it still says "Error", so I should bring the wording in line. New alerts use AlertStatus.Active, and the rest of the alert entity stays as it is.

For log files, checkType becomes an Operations value. Both the debug/error/system group and the traffic case map to Authorizations.Operations.InsertInto. I'm keeping the two switch arms separate so the valid types remain explicit. The default case still throws ArgumentException("Invalid type") before any access check. This is a real change: traffic logs no longer need a permission of their own. I'll rewrite the comment to describe that instead of leaving one that is now false.

I'm replacing the get-or-create-and-copy sequence with a single container.UploadStreamAsync call. It takes the stream, the path, "text/plain" and the incoming encoding. I prefer this to rebuilding the manual flow because the file store seems to offer the upload directly. It also removes the open/flush/close steps where a failure could leave the file open. The path stays players/{playerId}/{type}/{date:yyyyMMdd}.txt, so repeat uploads for the same player, type and day still target one file. Two things need a look: whether UploadStreamAsync accepts a null encoding the way the old null check allowed, and whether it overwrites an existing file or appends to it.

The imports come next. I'll drop the ones this file doesn't use: Util.Email, Common, UIConfig, Users, the DAL configuration, InfluxDb and enum namespaces. I'll alias PlayerActivationSerial and PlayerActivationPin to the DAL entities, because those names are probably ambiguous across the remaining namespaces. The other partial class files of PlayersServices and the playlist services are being adjusted the same way, for example the constructor and the PlaylistServices property. So I should build the whole project, not just this file.

Tests should pin down the following. SaveLogFileAsync rejects an unknown type with ArgumentException before any authorization call. All four valid types require InsertInto on the player. The stored path and content type match the format above, and the encoding is passed through. For copying, a Failed save raises InvalidOperationException, other results return the new player, and an active dedicated-licence player copied into a group with no matching licences is blocked. Alerts created here should come out with AlertStatus.Active.